When the service runs with quit-on-connection-lost enabled, a UI that drops and reconnects, or a second UI that tries to attach, can end up with nobody listening for it. The TCP listener should keep accepting connections so a reconnecting UI reaches the live app again. Deciding whether to turn a connection away or shut down should be left to the live app handler.

Today the constructor passes quitOnConnectionLost to both the LiveAppHandler and the TcpSocketListener. So when the flag is set, the socket listener is probably told to stop or quit as soon as its connection goes away. That happens at the transport level, before the handler gets a say. The handler already takes the same flag plus the shutdown callback that raises OnShutdown. It is the right place to decide whether a lost UI means shutdown, whether a reconnecting UI should get the existing client back, and whether a second concurrent UI should be refused. Having the listener also act on the flag means two layers decide the same thing, and the listener wins too early.

So I give TcpSocketListener a fixed false and leave the flag only on LiveAppHandler, with a comment explaining why. The handler's reconnect and reject-second-UI behaviour still needs a check, and probably changes alongside this. Tests should cover a few cases. A UI that disconnects and reconnects must get the same client back. A second simultaneous UI must be turned away while the first keeps working. With the flag set, shutdown must still fire through OnShutdown when the handler decides the connection is truly lost.